The GUI wrapper classes call native helpers through names like Module1.agp, agq and aeu. Nothing in those names says what they do. Code that takes and releases references on native objects, or reads their std::string fields, is hard to review and easy to get wrong. Callers should use descriptive names that state the operation, so reference-counting pairs can be checked by reading the code. Behaviour must stay the same.

Right now ComponentClass's constructor calls Module1.agp on the native component to take a reference. Dispose and ReleaseComponent give it back through Module1.agq and then null the pointer. Name and FullName read strings at byte offsets 8 and 36 through Module1.aeu. From the call sites, agp acts as an add-ref, agq as a release, and aeu returns a C string from a StdString. The short names carry no meaning, and even the constructor comment has to say "through agq" to explain itself. I'll rename them Add_Ref, Release_Ref and Get_C_String. That keeps each add/release pair self-describing without a wrapper layer or helper methods on the wrapper classes, which would only hide the same calls one level deeper.

This is a pure rename. The offsets, the null checks and the order of release-then-null all stay exactly as they are. The declarations in Module1 have to change, along with every caller: FontClass, the state and font-list code, scene loading, the animation list removal and component cloning. Any comment that mentions the old names gets updated too. Module1.aal is used in cloning but isn't part of this rename, so I leave it alone. Tests don't need new behaviour checks. The build must compile with no leftover references to the old names, and any existing dispose and reference-counting tests should still pass unchanged.